The bootstrapper always exits with code 0, even when the installation fails or is cancelled. Callers, especially silent or scripted runs, cannot tell a failed install from a successful one. The exit code should reflect the actual result status of the apply phase.

Right now `Run` sets up the dispatcher and the WPF `Application`, then blocks in `Dispatcher.Run()`. Once the dispatcher ends, it calls `Engine.Quit(0)`. The real outcome of the apply phase arrives in `ApplyComplete` as `e.Status`, but it is thrown away, so every run reports 0. I need to keep that status and pass it to `Engine.Quit`.

I'll store it in a private field `_ergebnis` from an `ApplyComplete` handler registered in `Run` itself. Doing it there, rather than inside the view model, keeps the exit code in the one place that owns `Engine.Quit`. The ordering matters. The view model's handler probably shuts down the dispatcher, so my handler has to be attached before the view model is created, or the status might not be set yet. If apply never runs, for example when the user closes the window early, the field stays at its default of 0. That matches today's behaviour.

Silent runs also matter here. The view model changes the window cursor from the engine thread, so that call needs to be marshalled through `BootstrapperDispatcher`. A test should check that a failing `ApplyComplete` status comes back as the process exit code and that success gives 0.